The ContentLine method that turns an error-status value into a readable message is misspelled "errCodeToStrong". This is confusing to read and easy to mistype. It should be named "errCodeToString", and its callers and tests should use that name.

Right now ContentLine exposes errCodeToStrong, which converts ERROR_STATUS flags into user-facing text. Per its doc comment, NOT_EXIST hides every other flag, the remaining messages are joined with CRLF, and NONE gives an empty string. The name is just a typo for "ToString". I'm fixing the name itself rather than adding an alias, so the misspelling doesn't stay around in the public surface of the class.

The behavior stays exactly as it is, and only the identifier changes. Every call site needs updating. That includes getListViewItem, which feeds the result into the last column of the ListViewItem. It also includes the unit test, whose three assertions call the method directly. The test should still pin the same cases. NOT_EXIST combined with ILLEGAL_FORMAT gives only the "file not found" message. ILLEGAL_FORMAT, FILESIZE_OVER and HEIGHT_OVER give three CRLF-terminated lines in order. NONE gives "". I'll also search the rest of the project for other uses of the old name.